After the main form loads, the app does not apply its saved settings. These include the default printer, the head-office flag, the new slip format, the AWB auto-fetch options and the fetch interval. The machine's MAC address is also not captured. Background upload progress never triggers an on-demand upload, and the log timer can fail because its helper is never created. The form should start up with the configured behaviour and these paths should work.

Right now the end of the startup method returns early in some cases and otherwise just finishes. Nothing copies the stored AppSetting values onto comFunction, so printer choice, head-office mode, slip format and the AWB auto-fetch flags stay at whatever defaults comFunction has. timerAWB's Interval also never follows AtuoFetchAWBDuration. loghelper is declared but never assigned, so the log worker probably hits a null reference. bgWorker has WorkerReportsProgress set to true, but no ProgressChanged handler is attached, so reported progress goes nowhere.

My plan is to load AppSetting.GetSettings() at the end of startup, falling back to a new AppSetting when it returns null. I copy each field onto comFunction and set timerAWB.Interval from the duration. I take this path rather than having each consumer read the settings itself because comFunction is already the shared state the rest of the form reads. Timer.Interval must be positive, so a zero duration from default settings still needs a look. For MacAddress I take the first interface with a non-empty physical address. Loopback and tunnel interfaces often return empty, and if none qualifies the result is null. I initialise loghelper at its declaration. I add bgWorker_ProgressChanged to call UploadOnDemand, which runs on the UI thread, and wire it up in the designer. Tests should check that saved settings reach comFunction and the timer, and that a missing settings record does not crash startup.